A link between an inspection result and a filter group does not show which filter group or inspection result it points to when its child objects are first read. For example, listing a filter group's inspection result links gives blank result codes. Each child should carry the key stored on the link.

Both child getters call GetChild with the create flag set to true. They copy the stored key onto the child (FILTERGRP into FilterGroupKey, INSPRES into the component Code) only when res[0].Code equals Result.DEF_SUCCESS. That looks like the path where a child already exists and is simply returned. When GetChild has to build a new child, which it signals with code 30, the key is never copied. So a freshly built FilterGroup or InspectionResult has no key, and nothing ties it to the link's data. I plan to test for 30 instead, so the key goes onto newly made children. I am not setting it unconditionally, because that would overwrite a child the caller already assigned, as the link tests do with l.FilterGroup = group. The exact meaning of 30 needs a check against GetChild.

A test should save a filter group with links to two inspection results, "FAIL" and "PASS". It then loads the group by key and checks that the links report those codes. After deleting one link and reloading, only "PASS" should remain.